Data files opened to read headers during charting and checksum validation stay open afterwards. This locks them, so they cannot be moved, deleted or reopened until the application exits. The UI also freezes while it waits for the chart background worker to finish. Files should be released once they are read, and the window should stay responsive.

Where this file builds the chart flags, it creates a header manager for each file in the list and checks IsValidHeader and the record count through Utility.IsValidRecords. It then moves on without ever closing the file manager, so the handles leak, one per file. Each manager needs CloseFiles called once its header and checksum checks are done. In the same loop I must not close the manager before the validity checks have read from it. The other readers have the same problem. Their early-return paths, where isContinue is set and pointPairList is returned, need a close before the return, and the header loop that uses continue on an exception needs a finally, so exception paths release their handles too.

The wait loop sleeps in 250 ms steps while backgroundWorker1.IsBusy is true and never pumps messages. The UI thread stalls, and if the worker reports progress or completion back to the UI thread, those messages sit unprocessed until the loop exits. Calling Application.DoEvents inside the loop is the smallest fix. It does allow re-entrant clicks, which probably still needs a look. A test should open a chart and then confirm the source files can be deleted or renamed.